When the night saves a chapter while a chef has food waiting on it, reopening that chapter should give the chef back the same food. The player should be able to click the chef to serve it, and the chef should then go on cooking as usual. Today this round trip through a save is not reliably covered, and losing cooked food or a stalled chef after loading would cost the player.

The chef's saved state probably does not fully cover what it has cooked, or how cooking picks up after a load. That could leave a reopened chef empty-handed, or holding food it cannot serve, or no longer cooking. How the chef's food and its cooking timer are written out and read back still needs a look. Whatever I change there, I want it pinned down by a test that runs the real flow rather than calling the save code directly. The flow is a profile, the Cave chapter, a chef set up in the cave, then a day that ends into the night save and a reload through GameUtils.LoadGameChapter(1).

In the test I give the chef a short level-1 recharge time of 10 so it fills up during a 31-second day. After reopening, the chef found under Cave should have three FoodScript children. Starting the day and clicking the chef should put three foods on the floor. Ten more seconds should give it three foods again, which shows cooking really resumed and did not merely restore a count. I also check that the log has no "[error]" lines, since a half-restored chef would likely surface there. Saves go to a fresh temporary folder set as Engine.SavePath, so the test does not touch other tests' profiles.